The codex validation rules name shared validators through outdated namespace paths such as Gui.Sprite and Gui.KeyString, and these no longer match where the validators live. The codex rules should refer to them under their current names so the analyzer builds and keeps checking codex pages and entries.

CodexPageEntryRules checks Image with Gui.Sprite.Instance and TextKey with Gui.KeyString.Instance. CodexPageRules checks TitleKey and TabNameKey with Gui.KeyString.Instance. Across the analyzer, common validators are being referred to by their plain names instead of through namespace-qualified paths. The top-level usings now alias KeyString to ObjectText.Analyzer.KeyString rather than the Cosmoteer.Gui one. That leaves the Gui-qualified references here pointing at paths that probably no longer resolve.

My fix is to write Sprite.Instance and KeyString.Instance unqualified. That matches TextSprite, CrewRules and the capture point rules. I could add per-file aliases or keep the qualification, but that would repeat the confusion the project is removing. I still need to check that this file's usings bring both names into scope without an ambiguous match. The field keys and the shape of both rule sets stay the same. A test should validate a codex page with Image, TextKey, TitleKey and TabNameKey and confirm they are still checked as sprite and key string.